The save-file helpers in SaveFileDialogEx have meaningless names, vNr and GNY. Anyone reading the code that calls them, such as the path-picker control or the diagram export, cannot tell what these calls do. Rename them so their purpose is clear, without changing their behaviour.

SaveFileDialogEx.vNr shows a save dialog for a FileDialogPurpose. Its doc comment says it returns the chosen full path, or an empty string on cancel. GNY forces the extension of the purpose's first filter onto a file name and returns null or empty input unchanged. The path-picker here calls vNr from its browse button and GNY when it suggests a name built from lastFile's folder. The diagram Export calls vNr too. The names say none of this, so I rename them AskSavePath and ChangeToPurposeExtension, which match the existing doc comments. Signatures and bodies stay the same.

I could add well-named wrappers and keep the old methods. That would leave two names for each operation, so I rename outright and update every caller. The callers I know of are this control's browse handler and name suggestion, plus the diagram Export. I still need to search for any other use of vNr or GNY before building. Since the old names no longer exist, a compile catches any missed caller. A small test could still confirm that ChangeToPurposeExtension returns null or empty input unchanged and applies the first filter's extension.